The tackle slide in TacklePlayer only fires when the character is moving right fast enough. A character running left at the same speed never tackles a character behind it. Tackling should depend on how fast the character moves, not on which way it faces.

Right now TacklePlayer checks the cooldown, the chance roll, whether the other character is not in front, and whether the distance is under 2. It then requires myPhysicsBody->GetVelocity().X > 15. That test is signed. Any leftward velocity is negative, so a character moving left at high speed can never qualify. The doc comment says "X velocity exceeds 15", which hides the asymmetry. I'll compare FPMath.Abs of the X velocity against 15 and reword the comment to say "speed".

I'm keeping the isInFront test as it is. It probably already handles facing in either direction, but I should confirm how it is computed so that "behind" is correct when moving left. The threshold stays strictly greater than 15, so a speed of exactly 15 in either direction does not trigger. A test should cover mirrored setups: velocity X of -16 and +16 with a character behind within distance 2 both start the slide. Velocities of -15 and 15 should not. The per-character stacking of 3 slide frames should be unaffected.